The respiratory report part cannot be picked in the report editor today. It is missing from the set of report parts the plugin loader finds, so users cannot place a respiratory summary in a PSG report. It should load with the other parts and show its thumbnail. On a night with known content it should fill in the correct apnea totals, events-per-hour index, obstructive/mixed/central split, longest event and patient name.

The loader test expects 13 ReportPart plugins by type name, with 9 of them giving a thumbnail, and the comment says four give none. Once the respiratory part builds and loads, the set grows to 14. "RespiratoryReportPartPlugin" sorts between "RespirationOverviewPartPlugin" and "SleepSummaryReportPartPlugin". It has a thumbnail, so the count becomes 10 and the "four give none" comment still holds. I prefer to pin the exact sorted name list over a bare count, because that catches a wrong type or a duplicate.

The part itself needs a few things before it compiles. Its code calls the formats as extension methods on the values, such as Count(), Index0() and DurationSeconds(false). ReportFormat in BraneRix.ComponentModel provides them only as static methods, so I need thin extension wrappers that pass through to it. The part also needs a layout initializer that creates its labels and chart. Its usings must move to the Lorvitor namespaces like the sibling parts, with ReportFormat aliased back to BraneRix.ComponentModel, UnitSystem.English renamed to US, and age taken through GetAgeAt(DateTime.Today).

For behaviour, I'm adding checks to the made-night summary test, using the same Generate and Field helpers as the PSG summary. The night should give _totalEventsA "10", _indexA "5" as whole events per hour (probably two hours of sleep), _totalEventsOMC "(10/0/0)", _longestEventA "20", and _lastNameLabel "Lovelace". The last one proves the patient header is filled too. These are rounding-sensitive strings, so I compare them exactly.